The per-item cash-register repository currently gives the cash register and boards an item's extras and cleaning types, but not its extras departments. Screens that need department names, colours, bon types or fire types have to fetch them separately. The repository should also carry the item's departments, including those of its parent item, in the requested language.

Today CItemCashRepo resolves the item through Token.GetItem. It builds and loads an ExtrasList, using the parent item id when one exists and the item's own id when the item is unknown. It then fills lstCleanings from CleanTypes. Nothing holds departments. I want a DeptsList field next to ExtrasList, built with the token. I'll load it with the same item/parent fallback the extras already use, so both lists agree on which rows belong to the item. Loading without an eItemsType uses the All path, so inactive departments come along too. Callers that show only active ones can filter on bActive.

The department load happens before the CleanTypes query. That query returns early when its DataSet is null, and the early return must not leave DeptsList unset. If the ExtrasDepartments query fails, DeptsList is still a valid but empty list, and GetDept_ByDeptId returns a blank department rather than null. A test should check that parent-item departments are included, that a localized sDesc_ column wins when it is non-empty, and that an unknown id gives an empty description. Callers of the repository probably need a look to start using the new field.